In the mood extension methods `GetTracks` and `GetAllMoodsTracks`, the DAL response is stored in a local called `GetResult`. That PascalCase name reads like a method or a type, not a variable, and it breaks the camelCase convention used for locals elsewhere. Please give it a plain, descriptive local name in both methods, as part of the wider naming cleanup across the business-logic layer. Behaviour must not change: tracks still get their StationName set and the same document is returned.

Both extension methods on `Mood` create a `MoodJsonDal`, await a call (`GetTracks(mood.Id)` or `GetAllMoodsTracks(genre)`), and store the document in `GetResult`. If the status is Ok and both `Response.Tracks` and `Response.Tracks.Tracks` are non-null, each track's `StationName` is set to `mood.Name`, and the same document is returned. The only problem is the name. `GetResult` looks like a method, which makes lines such as `GetResult.Response.Tracks` harder to scan. I'm renaming it to `result` in both methods, keeping the explicit type `ResponseDocument<TracksResponse>` as the methods already declare it. The same kind of cleanup is happening in the music, playlist and channel code, where names like `temp`, `cardDal`, `o` and `x` become descriptive ones. So this is a consistency pass, not a fix.

The local is method-scoped, so nothing outside these two methods refers to it and no other code needs updating. The null guards and the Ok check must stay exactly as they are. As before, a null `Response` on the document would still throw, and I'm not changing that here. The risk is a missed occurrence, which the compiler would catch. A test should check that, for an Ok response with tracks, every track's `StationName` equals the mood name. It should also check that for non-Ok or null track lists the document comes back untouched, the same result as before.